Attendance rows with no attendance code are always treated as holidays, so the school-day count (Jnichi) drops to 0 for every uncoded day. That includes school days that simply have not been marked yet, which undercounts school days. An empty code should only mean "made a holiday" when the row was previously coded and then cleared. A row never coded should keep its existing school-day and transfer counts.

FromBoValue now derives everything from the code in BoValue. TenNyuSyu is 1 only for "8". Jnichi is 0 for "8" or an empty string and 1 for anything else. An empty code therefore always wipes the school-day count. That conflates two cases. One is a day the user deliberately cleared to make it a holiday. The other is a row nobody has coded yet, such as a school day awaiting entry or a real holiday. For the second case, whatever the row already holds for Jnichi and TenNyuSyu should stand.

I can tell the cases apart from what the row still carries. If TenNyuSyu is 1, or any of the mark fields (SyusekiKigo, TeishiKigo, KibikiKigo, ByoukiKigo, JikoKigo, ChikokuKigo, SoutaiKigo) is non-empty, the code was cleared. To check the marks, I concatenate them and compare against empty. This only works if the marks are not recomputed before this check, and I still need to look at where they are set.

For "8" I set TenNyuSyu to 1 and Jnichi to 0. For any other non-empty code I set TenNyuSyu to 0 and Jnichi to 1. For a cleared row I set TenNyuSyu to 0 and Jnichi to 0. For a never-coded row I leave both untouched. The per-code flags such as Teishi stay as they are. Tests should cover each of these four outcomes, including a never-coded row whose preloaded Jnichi of 1 survives.